The shared Crystal Reports helper that sets a parameter's current value has misleading parameter names: the value is called `strBlocId` and the field name is called `PraFileName`. This suggests it only handles bloc IDs or file names. The names should say what the arguments really are, so callers pass them correctly.

`SetCurrentValuesForParameterField` is a general helper. It wraps whatever string it receives in a `ParameterDiscreteValue`, puts it in a new `ParameterValues`, looks up the `ParameterField` by name in the given `ParameterFields`, and replaces that field's `CurrentValues`. Nothing in it is specific to bloc IDs. The second argument is a parameter field name used as a lookup key, not a file name, and "Pra" is probably a typo of "Para". With those names, a reader can mistake the order or meaning of the two string arguments. I'll rename them to `strValue` and `ParaFieldName` and update the two inline comments that mention the old names.

This is a rename only. The signature's types and order stay the same, so positional callers compile unchanged. Still, I need to search the project for any call that uses named arguments with the old names, because those would break. Behaviour doesn't change. A missing field name still fails at the indexer just as before, so a test would only need to confirm that the value lands as the field's single current value.